The per-tick taxi reservation logic in the player taxi reservation manager is hard to follow. Its locals have meaningless names such as flag, flag2, vector through vector4, num, text, position2, aircraft2 and taxiReadback2, so the off-path release, point consumption and hold-point swap logic cannot be read without tracing every assignment. The half-second tick interval in Update is also a bare literal. I want the names to say what each value means and the interval to have a name, with behaviour exactly as it is today, so the code can be maintained and reviewed safely.

Today the tick works like this. When the taxi point path has two or more points, it projects the aircraft onto the segment from the first point to the second with TransformUtilities.PointAlongPath. With exactly one point, it uses that point as both the next point and the closest point. With no points, it sets a boolean that marks the path as unusable. If that boolean is false, or the aircraft is more than 10 units from the projected point, it releases the reservation. It then builds a new taxi readback, either toward the gate or, from planDepartRunway, toward the departure runway, and returns. Otherwise it consumes the next point once the aircraft is within 5 units of it. Next it asks ReturnNextHoldPoint for a hold aircraft and position. Within 5 units of that hold, it tries one reservation swap per target aircraft. If the swap fails and the two headings' dot product is below 0.5, it marks the aircraft as waiting for the other one.

None of this logic is wrong. The problem is that the names hide it. "flag" really means there is a path point to measure against, "vector" is the next point's position, and "vector2" is the closest position on the path. "num" is the distance to the next point, "text" is a runway id, and "aircraft2"/"vector3" are the hold aircraft and hold position. "flag2" is whether the swap succeeded, and "lhs"/"vector4" are the two heading directions. A reader has to rebuild all of that in their head each time, which is exactly how someone ends up misreading the 10-unit release test or the 0.5 dot threshold.

So I am renaming the locals and leaving the logic alone: hasPathPoint, nextPointPosition, closestPathPosition, segmentStart, runwayId, aircraftPosition, newTaxiReadback, distanceToNextPoint, holdAircraft, holdPosition, swapSucceeded, ownHeadingDir and holdAircraftHeadingDir. I considered pulling the off-path replanning or the hold-point swap into separate helpers, since the code splits naturally there. But that changes the control flow, in particular the early returns and the shared reservationSystem calls. It would also make a pure-readability pass harder to check, so I'm keeping the structure as it is. The same kind of renaming is happening across related files, such as WaypointPath and PlayerData, in the same spirit.

In Update, I'm replacing the literal 0.5f with a named dutyCycle value. The existing comment says OnTick runs at most every 0.5 seconds, so I need to confirm that dutyCycle holds 0.5 wherever it is declared. Otherwise either the timing or the comment becomes wrong. If it ends up serialized, an inspector value on an existing object could override it, so that is worth checking too.

The edge cases all need to behave exactly as before. With a single-point path, the closest position equals the next position, so the off-path check measures the distance to that point. An empty path still releases and replans. The swap is still attempted only once per target, and ClearSwapValues still runs when the hold target changes. The tuple deconstruction from ReturnNextHoldPoint keeps the same order, aircraft then position then taxi point, so I need to make sure the renames don't swap anything.

For tests, I would pin down the following. An aircraft 10 units or less from its projected path keeps its reservation, and one just over 10 units gets a fresh readback. Reaching within 5 units of the next point removes that point from the path and updates the reservation. At a hold point, a failed swap with headings more than 60 degrees apart sets isWaitingForTaxiAircraft and holdingForTaxiAircraft, and headings within 60 degrees leave them unset. OnTick should fire no more often than every 0.5 seconds.